The FixturesViewModel keeps its state in fields with opaque two-letter names such as fy, gj, gq, gk, ja, jf, hn, hr and hu. That makes the cache, subscription and command code hard to read and review. Rename them to descriptive names so each field says what it holds. Behaviour must not change.

In this part of the class, fy is the dictionary of FixturePresenter objects keyed by node id. It is exposed as BrowserFixturesCache. The single-node setter clears it and then calls Add, so afterwards it holds exactly one entry. UpdateFixturesCache clears it and fills it through the indexer, so a later entry for the same id overwrites an earlier one. I'm renaming fy to browserFixturesCache to match the public property. The Clear/Add versus Clear/indexer split stays exactly as it is, because the two forms behave differently on duplicate ids and each method depends on its own form.

Since FixturesViewModel is partial, every other part that touches these fields has to be renamed together, or the build breaks. That covers the rebuild path, the logging line, RemoveFixtureFromFavourites, the dispose path with gq, gk and ja, and the fader unsubscribe methods with jf. The whole change is a rename, so existing tests on cache contents and duplicate-id behaviour should pass unchanged.